The token and throttling code in the Exact Online HTTP client uses meaningless single-letter names for its shared static state: `wp`, `b`, `c`, `d`, `e`, `f` and a nested class `a`. Cached token tuples are read through `Item1` and `Item2`, and the default access-token lifetime is an inline 600. This makes the refresh and rate-limit logic hard to read and risky to maintain. The code should be renamed so it describes itself, with no change in behaviour.

Today the refresh path takes the lock `c`, stores the new access token and expiry in `wp` keyed by `GetTokenKey(connection, newToken)`, records rotations in `b`, and drops the old key from `wp`. Readers in `TryGetValidToken` and the newest-token lookup get the tuple back through `Item1` and `Item2`. When Exact returns no positive `ExpiresIn`, 600 seconds is used. Nothing here is broken. The problem is that no reader can tell what `wp`, `b` or `c` hold without tracing every use. The same goes for the division-throttle state (`d`, `e`, `f`, class `a` with fields `wq` and `b`). Note that the field `b` inside `a` shadows the dictionary `b` by name.

I'll do a pure rename across the partial class: `_accessTokens`, `_rotatedRefreshTokens`, `_tokenLock`, `_divisionThrottles`, `_dailyLimitResets` and `_dailyLimitsLoaded`, plus `DivisionThrottle` with `Lock` and `NextSlotUtc`. I'll give the token tuple named elements so callers read `AccessToken` and `ExpiresOnUtc`. I'll move the 600 fallback into `ExactOnlineDefaults` next to the other tunables, probably keeping it at 600, and drop the redundant `(JToken)` casts in the error parsing. Because these are partial-class files, every reference in each part has to move together or the build breaks. Existing tests should pass unchanged. A test asserting the fallback expiry when `ExpiresIn` is 0 would pin that the constant keeps its value.